Each payment plugin registers its settings under its own SettingType names. For the same concept these differ between plugins: release date, timeout, user name, receipt auto-print. This plugin's keys should match the shared names the other plugins are moving to. Then hosts and tooling can read and write equivalent settings the same way in every plugin.

Today this plugin registers its release date under SettingType.ReleaseDate and its user name under SettingType.Username. Terminal auto-print goes under SettingType.ReceiptAutoPrintOnTerminal. The timeout setting, described as "Timeout in sec" with a default of 180, sits under SettingType.JournalServerPort. That key is unclear and looks wrong for a timeout. Other plugins are being moved to one shared set of names in the same effort: Released, TimeoutValue, UserName, Description. I want this plugin on that same vocabulary. Then any code that looks up a setting by concept finds it here too.

I only change the keys. Descriptions, default values, data types and read-only flags stay exactly as they are. Changing the keys probably changes how stored values are found. Any code in this plugin that reads these settings by the old keys needs to be updated. Persisted configuration may also need a look. A test should check that the plugin exposes Released, TimeoutValue, UserName and ReceiptAutoPrint with their current defaults: DateTime.MinValue, 180, "username" and false.